Three radio-button CheckedChanged handlers have names that don't match their controls. One has a typo, "rtbnKey1", and two others drop the "2" suffix or name a different control. Renaming them to match rbtnKey1, rbtnKey2 and rbtnHashFile2 makes the form code easier to search and less confusing to maintain.

All three handlers only call a chooser method. rbtnKey1's handler calls ChooseKeyMethod, and the handlers for rbtnKey2 and rbtnHashFile2 call ChooseGenMethod. The problem is only their names. rtbnKey1_CheckedChanged transposes letters. rbtnKey_CheckedChanged is attached to rbtnKey2. rbtnHashcode_CheckedChanged is attached to rbtnHashFile2, which makes it look as if it belongs to a control named rbtnHashcode. That naming makes it easy to hook the wrong handler when the first group is edited.

I am renaming the methods instead of adding correctly named wrappers, so there are no duplicate handlers. The designer file wires each event by method name, so its three subscriptions have to change in the same step, or the build breaks. The method bodies stay the same, so behaviour should not change. I should still search the project for any other references to the old names, for example in other event bindings. A quick manual check is enough here: toggle each radio button and confirm that the right chooser still runs.